Saving an article group entry fails. The SQL statement references GruppenName and Beschreibung, but only ArtikelCode and AdressCode are sent with it, so every save errors and SaveAll reports 0 as a failure. Users see nothing unless a debugger is attached. Saves should succeed, updates of an existing entry should report that entry's code, and real SQL errors should be shown to the user.

Right now the save method builds a SqlCommand from cmdstr and attaches only ArtikelCode and AdressCode, although both statements it can run also use GruppenName and Beschreibung. The command therefore fails with a SqlException. The catch returns 0, which SaveAll treats as failure, and the MessageBox only appears when System.Diagnostics.Debugger.IsAttached. So in normal use saves fail and nobody is told why. I'll add GruppenName and Beschreibung as NVarChar parameters with sizes 20 and 50. A null string maps to DBNull.Value, since a parameter whose Value is null counts as missing. The sizes should match the columns, which I still need to check against the table. I'll also drop the debugger condition so the message always shows.

The return value needs care. For an insert, ScalarOfType<int> probably returns the new key. For an update the scalar is probably not the existing code. So when ArtikelCode > 0, I'll return ArtikelCode, and otherwise the scalar. Tests should pin down four cases: an insert returns a new non-zero code, an update returns the existing ArtikelCode, a null Beschreibung saves as NULL, and a SQL failure still returns 0.